When I open a drone's details and it drops out of range before I tap Mute or Ignore, the action lands on whichever drone now sits in that row, or on nothing at all. Mute and Ignore should always apply to the drone whose details I opened.

The Mute and Ignore handlers look up the SSID with `_dronelist[_selectedPos].SSID`, where `_selectedPos` is the row that was tapped to open `DroneInfo_dialog`. The list is rebuilt on every scan. If the tapped drone leaves while the dialog is open, that index now points at a different drone, or past the end of the list. So Ignore can add the wrong SSID to `ignoreList`, and Mute can toggle the wrong one. The handler already receives the `dialog_droneInfo` as `sender`, and the dialog's `Arguments` probably already carry an "ssid" string, so I read the SSID from there. That ties the action to the drone that was actually shown, not to a position in a list that keeps changing. I still need to confirm that the dialog is always created with that argument.

The test should show two drones, open the first one's details, and remove that drone from wifi. It should wait until the list shrinks, then tap Ignore. The expected result is that `ignoreString` gains HawkX-3002 and not the drone that moved into row 0.